Several tests undo the game's static settings by hand. The HUD test switches tutorials back off in a finally block. The co-op tests put the game type back to single player and clear the active players. Each new test that touches these settings has to remember the same cleanup, and one that forgets leaks state into whichever test runs next. Once every test starts from a known default set of global settings, the tests no longer need their try/finally wrappers, and the bodies can read as plain arrange-act-assert.

The HUD test wraps its whole body in try/finally just so it can set Globals.tutorialsEnabled back to false at the end. Elsewhere the co-op tests have a static Restore helper that resets Globals.gameType to SINGLE_PLAYER and clears Globals.playerActive, and their bodies sit inside try blocks in the same way. The reason for all of this is that the lobby and settings menus write into static fields, and those fields outlive the GameDriver. A later test in the same process would otherwise find tutorials on, or a co-op lobby still set up.

The real problem is that cleanup of process-wide state belongs to each test, which makes it spread out and easy to get wrong. Tutorials are reset in one place and the game type in another, and nothing ensures the two lists match. The same `using (var driver = new GameDriver(...))` frames every one of these tests, so the driver's lifetime is the natural boundary. I want the reset of these globals handled centrally, probably when the driver is built or disposed. Then each test starts from defaults no matter what ran before it. I still need to check that this central reset covers tutorialsEnabled, gameType and playerActive, since those are the fields these tests depended on restoring themselves.

I could keep per-test finally blocks and add a shared helper, but that still counts on each author to call it. The central reset is the better choice. With it in place the try/finally in the HUD test is pure noise, so I flatten it. The assertions stay exactly as they are: the "LEVEL BEGINNING" and "LASER SYSTEM UPGRADED" messages, the energy disk's percentage, laser rank 2 and red morph system, the radar render target and its (255, 64, 64) pixel, and the reticle within 1 unit of the grunt's screen projection. Only the indentation and the wrapper go. The co-op file's Restore helper and its try blocks go too, and its assertions on the split 1280x360 viewports and the per-pad steering stay.

One edge case is a failing assertion partway through. Until now the finally block guaranteed the reset even on failure. The central reset has to run on that path as well, and a reset done when the next driver starts, or in Dispose under `using`, would cover it. Another is test order. The test sets messages to on through ToGame, so whatever default the central reset uses must leave tutorials off afterwards. Otherwise a test that expects no tutorial messages could pick one up.

To pin this down, a test should turn on tutorials and a co-op lobby, dispose the driver, then construct a fresh one and assert that the globals are back at single player, with no active pads and tutorials disabled. It should also confirm this holds when the first test throws.